Across the codebase, Spine skeleton members and enum values are reached through casts that do nothing, such as casting a SkeletonAnimation to SkeletonRenderer or a Currency to Currency. These make the code noisy and harder to read. Remove them so the code is cleaner, with behaviour unchanged.

In SkeletonSetup, every access to skeletonDataAsset, initialSkinName and Initialize goes through the form "(SkeletonAnimation as SkeletonRenderer)". SkeletonAnimation is typed as a SkeletonAnimation, which probably derives from SkeletonRenderer, so these members resolve the same way without the cast. The as-cast also suggests a null outcome that cannot happen for an upcast. Writing SkeletonAnimation.skeletonDataAsset and the like directly is clearer, and the compiler will catch it if the inheritance assumption is wrong. If any of these members were hidden or redeclared in the subclass, dropping the cast could change which one binds. I should check that before relying on it.

The same pattern shows up elsewhere, and I am cleaning those up in the same pass. Bone lookups cast SkeletonAnimation to SkeletonRenderer. The cat inventory card casts _skeletonAnimation before SetBonesToSetupPose. The reward UI passes (Currency)Currency to GetSpriteFromCurrencyAsync. No logic changes, so a test only needs to confirm that furniture still initializes with the right skin and that bone following and currency sprites still work.